The AddOrUpdate helpers match records by Code, but when a record with that Code already exists they still overwrite its Id with whatever Id the caller passed. An update can therefore change a record's primary identity, and anything that points at the old Id, such as links resolved from codes, silently breaks. Callers currently have to know and pass the stored Id just to update other fields. An existing record found by Code should keep its Id. The caller's Id should apply only when a new record is created. The comments describing this behaviour should say so.

Each AddOrUpdate method here, for user registration responses, views, view sections, view section actions, view section aspects and workspaces, first decides through the `isNew` flag whether a record with the given Code exists. It then populates the model field by field. The first assignment is `Id = Id`, and it runs unconditionally. On the update path this replaces the Id of the record that was just found by Code with the caller's argument. The comments next to it even warn about this: the caller's Id "replaces the Id of a section found by Code" and so on.

The root cause is that the lookup key and the identity are different things. Code decides add versus update, yet Id is treated as just another field to copy across. That is fine for a brand-new model, but for an existing one it rewrites the primary key. These same helpers resolve related records through `GetModelByCodeAsync(...).Id`, for example `RegistrationCsUserId`, `PrimaryCsConceptId` and `WorkspaceAdminCsUserId`. Other records probably store these Ids as references. Changing a stored Id on update would orphan those references, or at least make them depend on every caller passing exactly the right Guid.

I could switch the lookup to Id, or reject a call whose Id disagrees with the stored one. Both change the contract that Code is the matching key, and both would break callers that seed or sync by Code without knowing Ids. Dropping the Id assignment altogether is also tempting, since the new-record path already hands Id to `GetNewAsync` in at least one helper. I can't be sure every helper's creation path sets Id the same way, though. Guarding the assignment with `if (isNew)` keeps the add path exactly as it is today and only stops the overwrite on update. It is the smallest change with a predictable effect, so I'll do that in every helper.

On edge cases: a caller that passes `Guid.Empty` or a stale Id while updating by Code now does no harm, because the stored Id wins. On the add path the caller's Id still becomes the record's Id. All the other fields are still assigned unconditionally on both paths, so this changes nothing about how nulls or codes flow into the other columns. Since `isNew` is already computed before population in each method, the guard needs no new state.

The same unconditional assignment shows up in the sibling helper files for concepts, actions, roles, memberships, data sources and others, so I'll apply the identical guard there. The comments and the `<summary>` docs that describe the Id as replacing the stored one also need rewriting, so they don't keep promising the old behaviour. Some of them also mention the creation time, and that part of their wording has to keep matching whatever the code still does. I'll also check whether any caller relied on the overwrite to deliberately re-key a record. That seems unlikely, but it needs a look.

A test should add a record by Code with one Id, then call AddOrUpdate with the same Code and a different Id plus changed fields. It should assert that the stored Id is unchanged while the other fields are updated. A second case should confirm that a first-time add uses the caller's Id. A third should check that a record linked through a code-resolved Id still resolves after its target is updated. Running this per model type covers the repeated helpers.